When loading a LEAGUE match, all eleven starters land on the same field position, because the coordinates are read from the match object rather than from each player. Each starter should get their own position from their own data, so lineups display correctly.

Right now, for the first eleven entries (i < 11), field_pos.x and field_pos.y come from j[playersKey][matchKey]["41"] and ["42"]. That lookup never uses indexKey, so every starter gets the same coordinates, and the comment even describes that as intended. The per-player entry under indexKey is evidently where "41" and "42" belong, so the fix is to read j[playersKey][matchKey][indexKey]["41"] and ["42"] instead. Both values still go through ConvPlayerPos, and the comment gets reworded to match.

I keep the change within the starter branch. The else path for substitutes stays as it is. I should check that every starter record really carries "41" and "42", because a missing key would now throw on the cast instead of falling back to a shared value. A test should load a LEAGUE match whose starters have different "41"/"42" values and check that each of the eleven gets its own converted x and y.